The UI controls still use single-letter local names: `b` for the background bitmap and `q` for the promo taken from DataContext. This makes the handlers harder to read and review. Rename these locals to descriptive names and leave behaviour exactly as it is.

In the background control's image-swap method, the code throttles updates to at most one per second. It builds a BitmapImage from the url into a local named `b`, picks the hidden image from `imgCtr1Active`, flips the flag, assigns the source and starts the matching storyboard. The name `b` tells a reader nothing. The promo item controls have the same problem with `q`, which holds the DataContext cast to ExternalLinkPromo or VideoPromo. I'm renaming `b` to `bitmap` and `q` to `promo`, since those say what the values are.

This is purely a rename. The throttle, the choice of image, the flag flip, the null-check early returns, the http/https scheme filter and the AutoPlay branch all stay the same. I need to make sure every use of the old names is updated in each method, and that the new names don't clash with fields or other locals in those classes. Other controls probably use the same pattern, so they are worth a look too. There is no behaviour for a new test to pin down. The existing tests should pass unchanged, and the build itself confirms that nothing was missed.